In the simulated fill and stop logic, the gain credited when a long or short step is raised and a stop value is set is not scaled by the contract's unit size. A buy can also count as filled at the ask when no ask is quoted. Gains should be in proper units, and buys should not fill against a missing ask.

When `StopValues[productId]` is positive and `longStepRaised` (or `shortStepRaised`) holds, `gain` is set straight to `longStepGain` (or `shortStepGain`). That is a raw price distance. The other branch, when the stop is not positive and `highRaised`/`lowRaised` holds, probably already works in money, so the two paths mix units. I should multiply the step gains by `unitSize` so both sides credit comparable amounts. I still need to check that the other branches and whatever uses `gain` afterwards expect a unit-scaled value, so nothing ends up multiplied twice.

The buy-fill test `price >= askPrice` is true whenever `askPrice` is 0.0. That is likely how an empty ask side appears. A buy then fills in full against a nonexistent quote. Guarding with `askPrice > 0.0` lets the later checks (the bid cross and the queue estimate) decide instead. The sell side may have a matching issue with a zero bid, which needs a look. Tests should check that the step gain equals step times unit size, and that a buy with a zero ask does not fill through the ask-cross path.